When the main controller shuts down while the casino connection is already gone, its handlers for received data and disconnects stay subscribed to the static network events. Later events then reach a dead controller. Handlers should always be detached at teardown, whatever the connection state.

In the teardown method of MainControl, the OnDataReceived and OnDisconnectReceived handlers are removed from NetManager<CasinoConnector, CasinoRequest, CasinoResponse> only inside the IsConnected branch, together with Logout. If the connection has already dropped, or was never made, the subscriptions stay on what are probably static events. They then keep the destroyed MonoBehaviour reachable and call into it on the next connect or disconnect. A new scene that subscribes again could also get duplicate callbacks.

Calling Logout only when connected still makes sense, so I keep that check. I move just the two unsubscriptions after the if block. Removing a handler that is not attached is a no-op for C# events, so running it every time is harmless. A test should tear down MainControl while disconnected, then raise data and disconnect events and check that neither handler runs. Other places that subscribe these handlers may have the same pattern and still need a look.